The iidType class in the ds_ip namespace is cluttered with redundant `(object)` casts in its null checks, on `root` in Serialize, ValidateRoot, CopyTo and ToNode, and on the `ctx` and `_n` parameters of ToNode. Neighbouring classes are getting the same tidy-up of needless casts. These casts make the code harder to read and review without adding anything. The wanted outcome is plain null comparisons in these places with no change in behaviour. Serialized XML, validation violations, copies and node trees must stay exactly as they are today.

Today each place in iidType that looks at `root` first checks it with `(object) this.root != null`. If it is set, Serialize writes the "root" attribute from `root.SerializeToString()`. Otherwise ValidateRoot records a "Required" violation at `path + "[@root]"`, CopyTo clears `dest.root`, and ToNode skips the root child. ToNode also checks `ctx` and `_n` with `(object)` casts before putting in a new MappingContextBase or a Node named "iidType". The casts force a reference comparison with null. That reads as if something unusual were going on, when the intent is a plain "is it set" test.

This is a readability cleanup, in step with similar work elsewhere. Other classes are dropping a cast around `krvaceni_d` before Validate and CopyTo. They are dropping `(string)` around `action.Path ?? ""`, the `as` after delegate addition, and `(object)` on ValueObj initialisers. In iidType, the natural form is `root != null`, `ctx == null` and `_n == null`. The member accesses that follow can keep their `this.` prefix. I only need to simplify the conditions, not the rest of each statement.

The one real risk is semantic. Removing `(object)` means that if iidrootType, or obvaRel.Xsd.Node, defines its own `==`/`!=` operators, the comparison goes through that overload instead of reference equality. An overload that treats some instance as equal to null would change when "root" is written, reported or copied. I still need to look at iidrootType and Node for operator overloads before relying on this. `ctx` is typed as the interface INodeMap. A null comparison on it should stay a reference comparison, though I'll confirm there is nothing unusual there. If either class turns out to overload equality, I keep the cast on that comparison rather than risk a change in behaviour.

I leave the `(object) this.ext != null` check in ToNode alone in this pass. `ext` is a string, and string's `!=` against null gives the same answer as the reference check, so behaviour doesn't depend on it. The rest of the file, and the other generated types that still carry the same cast pattern, probably need the same sweep so the style ends up consistent. I'll go through them with the same check on whether the types involved overload equality.

Tests should show that nothing observable moves. Serializing an iidType with `root` set must still emit the "root" attribute. With `root` null it must emit no attribute. ValidateRoot with a null `root` must still add exactly one "Required" violation at `path + "[@root]"`, pointing to line 2512 of the ds_ip xsd. With `root` set it must delegate to `root.Validate` at that path. CopyTo must copy `root` through `ctx.GetInstance` when set and leave `dest.root` null when not, including on a reused `dest` that held a value. ToNode called with null `ctx` and `_n` must build a node named "iidType". It must add a "root" child only when `root` is set, and an "ext" child only when `ext` is set. Running the existing serialization and round-trip tests unchanged is the main guard.